On this profile-change screen, the header checkboxes inside data templates, such as the permanent and correspondence address boxes, Dormant, SMS activation, e-contract, contact and PAN updation, fire their check and uncheck logic more than once after the grid header reloads. Every reload adds another round, so one click can run the same logic two, three or more times. That work is repeated, and it can leave the screen in a confusing state. Each click should run its logic exactly once, however often the template reloads. Related profile-change screens have the same problem and should behave the same way.

These checkboxes have no name that code can reach because they sit in header DataTemplates. Their Loaded handlers are where I get hold of them. Each handler, for example chkPer_Loaded, chkSameAddCor_Loaded, chkDormant_Loaded, chkSMSActivation_Loaded, chkEContract_Loaded, chkContact_Loaded and chkPanUpdation_Loaded, casts the sender to CheckEdit, stores it in a field such as mCheckEdit1, mcheckEdit5 or mContactCheck, and then uses += to attach the Checked and Unchecked handlers. Nothing ever removes them. Loaded can fire many times on the same control as the header is re-templated or moved in and out of the visual tree. Each time it fires, another copy of each delegate joins the invocation list, so chkDormant_Checked and the other handlers run once for every load. The comment in chkPer_Loaded already admits this for the permanent box.

That comment sets this box against the correspondence box, where it says Loaded is detached. I can't see that in chkSameAddCor_Loaded itself, so I still need to check whether something elsewhere actually does it. In any case, I will treat every box the same way.

My fix is to remove each handler right before adding it, inside the same Loaded method. Removing a delegate that was never added does nothing. A new RoutedEventHandler built on the same instance method counts as equal to the one already in the list, so it is removed. Running remove and then add on every load always leaves exactly one subscription. I also considered two other options. One is to detach Loaded inside the handler, which the comment suggests. The other is to guard with a bool that records whether wiring has happened. Both mean the field is captured only once. The bool would also be wrong if the template builds a new CheckEdit instance, because the flag would stop the new instance from being wired. With remove-then-add, the code still refreshes the stored field on every load, which the rest of the class relies on. Each method stays self-contained, and the same two-line pattern works for every box in this file and in the sibling screens. Those screens include chkPersonal and chkSign, chkBankDetail, chkDPDetail and chkExposure, chkSegActivation, chkDietActivation and chkAnnualIncome, and the corporate-action CheckEdit_Loaded. They should all get the same treatment so that no screen is left behind.

There are some edge cases. If the template creates a new CheckEdit, the remove only affects the new instance. The old one keeps its handlers, but it is probably no longer on screen, so that matters little. If the sender is not a CheckEdit, the cast with as still yields null, and the code now throws at the first remove, where it used to throw at the first add. That behaviour is no worse than before. The extra statements that follow the wiring in the Dormant, SMS, e-contract and contact handlers stay exactly as they are, and they run on every load just as before. Only the subscription count changes.

I will also delete the comment in chkPer_Loaded, since it describes the duplicate subscription that is going away. In the sibling file, the summary above chkSegActivation_Loaded currently says the handlers are attached again. It should say instead that they are detached first so each is attached only once.

A test should load the header checkbox several times, then check it once and uncheck it once. It should confirm that each handler runs exactly once per toggle. It should also confirm that the first load still wires the handlers, so one click before any reload still triggers the logic.